The eyeshadow materials get their "_BlendSrc" and "_BlendDst" values as bare numbers such as 5, 10, 1 and 0. Nobody can tell which blend mode is meant without looking it up. The values should be written so the intended blend factors are plain to readers, with rendering unchanged.

In the makeup game view, both eyeshadow canvas materials get "_BlendSrc" set to 5 so the two sides render alike. The eye popup toggles the temp canvas between 5/10 and 1/0 around the erase draw. These numbers stand for values of Unity's UnityEngine.Rendering.BlendMode. 5 is SrcAlpha, 10 is OneMinusSrcAlpha, 1 is One and 0 is Zero. Nothing in the code says so, which makes the "normal blend" comment in the popup hard to check.

I'll pass (int)UnityEngine.Rendering.BlendMode.SrcAlpha and the like instead of the literals. The cast to int converts implicitly to the float SetFloat expects. Behavior stays the same as long as the enum values match the old literals, which they should. I'd rather use the enum than named constants of our own, because the shader property is a Unity blend factor. A test or visual check should confirm both eyeshadow sides still look identical and that erase then merge on the temp canvas still works.